The partial files that make up AdministratorController carry many `using` directives that nothing references any longer. Examples are feature-manager, action, filter and exception namespaces, plus a `PanelTypes` alias. Alongside that cleanup, a few administrator endpoints still check permissions through older permission names. The wanted outcome is tidy imports that still compile, and administrator endpoints that check the specific View/Add/Edit/Delete administrator permissions consistently.

This partial of AdministratorController imports a long list of namespaces. They include ProtectorNet.ACE.Abstract, ProtectorNet.Auth.Exceptions, ProtectorNet.Email.Templates.AdministratorCreation, ProtectorNet.FeatureManager, ProtectorNet.Obsidian.Actions, the WebAPI.Common.DTOs.Filters namespace, the UserPushService and UserService Actions namespaces, and a `PanelTypes` alias for ProtectorNet.StatusManager.PanelTypes. Probably none of them is used in this file any more. They slow reading and pull in dependencies the file does not need. I'm dropping only those and keeping everything the body still touches, such as ProtectorNet.Obsidian, StatusManager.Abstract, UserPushService and the `CommonActors` alias. Because C# resolves extension methods through usings, I have to confirm none of the removed namespaces supplies an extension method or attribute used here. A successful build is the real check. I'm trimming by hand rather than turning on a project-wide analyzer, so the change stays limited to the administrator partials.

The sibling partials get the same pruning. The same pass also retargets permission checks. The add path's InclusiveAdd moves from ManageAdministrators to Add_Administrators. The single-admin lookup moves from Administrators to Edit_Administrators. The query's RequiresAccessToAnyPartition attribute and its FilterGlobalByPermission call replace AdministratorWrite with Edit_Administrators. Tests should check that admins holding only Edit_Administrators can query and fetch administrators. They should also check that newly added administrators land in the partitions granted through Add_Administrators.